The purchase tests hardcode the store product-id prefix "com.gartevia.castawayparadise.". That prefix now depends on the store, so the subscription and purchase tests can break, or pass against the wrong product, whenever it differs. The tests should work whatever prefix the store uses.

The subscription test registers an InAppPurchase under the full id "com.gartevia.castawayparadise.vip_month" in InAppPurchaseManager.InAppPurchases. It probably relies on the subscription resolving its product by that id, as the manager's Initialize would register it. Now that the prefix comes from the store, the id the subscription expects is probably no longer that string. The test then sets up a product the subscription never picks up. I could work out the real prefix, the way PurchaseTests finds the single registered key ending in "." + id. But here the dictionary is filled by hand rather than by Initialize, so there is probably no real key to search for. Instead I register the product under a plain "vip_month" id and give the subscription the same instance directly, using StartScene.Set on its "currentPurchase" field.

The test stays independent of any prefix, and the manager still holds that product under its key. I keep the isReadyForPurchase setup as it is. The CurrencyPurchase doc comment should also stop naming a fixed prefix. A test should check that the subscription option acts on exactly this product instance.